The contract-generation form misbehaves when a user works the way people actually do. If the goods list or the suppliers list is picked a second time, or a second suppliers list is picked after generating once, entries pile up or the form fails. Documents from an earlier run can also end up in the next output folder. A suppliers list whose value row has an empty cell breaks loading. Goods rows come out in an unpredictable order, and spreadsheet cells holding formulas are not read as their values. Each run should reflect only the files currently chosen, in file order.

The form keeps its state in fields that are never reset. The suppliers picker adds each placeholder to keydictrieng with Dictionary.Add. Picking the same list again therefore throws on the duplicate key. The goods picker appends to thuocs every time, so a second pick doubles every row. The docs and names lists are cleared only in the template step, not when generating. A second generate into a new folder would probably write the first run's documents again. Each picker should start from an empty collection, and generating should start from empty docs and names. That is simpler than de-duplicating and matches what the user means by choosing a file: this file replaces the last one.

The suppliers value row is read as rowvalu.Cells[itemkey.ColumnIndex].StringCellValue. Cells holds only the cells that exist, so it is not indexed by column. A blank cell such as an empty {GHI_CHU} value shifts later columns or runs off the end. Going through Excel.getCellString with the column index already handles missing and blank cells, and returns "" for blanks. It also covers numeric values, so I don't need a second reading path.

Goods rows are read with Parallel.For into a ConcurrentBag. That makes the order in each supplier's table arbitrary. The existing test had to sort the rows and check the STT column on its own to cope with this. A plain for loop into a List keeps the file's order, and the sheet is small enough that parallelism buys nothing. Once that holds, the test can assert whole rows with STT included. Paracetamol should be 1 and Amoxicillin 2, matching the goods fixture's order rather than alphabetical order.

In Excel.getCellString and Excel.getCellNumber, the switch is on CellType. A formula cell probably lands in a branch that does not give its value. Switching on CachedFormulaResultType when the type is Formula reuses the existing Numeric/String/Blank branches unchanged. This depends on the workbook carrying cached results. Files saved by Excel do, but a workbook built in a test needs XSSFFormulaEvaluator.EvaluateAllFormulaCells first. Evaluating formulas at read time would also work, but it costs more and can fail on functions NPOI lacks.

In the UI test, the file-dialog queue is template, goods, goods, suppliers, suppliers, output folder, a second suppliers list, then a second folder. The clicks are button2, button3 twice, button4 twice, button1, button4, button1. I read button2 as template, button3 as goods, button4 as suppliers and button1 as generate. That mapping needs checking against the form. The suppliers fixture gets a null {GHI_CHU} between two filled values, so a shifted read would break the date in the paragraph. The first folder must hold exactly the two existing documents. The second folder must hold only "HĐ Công ty C.docx", which shows that docs and names were cleared between runs.

The Excel unit test adds a formula D2*2 in column 4, where D2 is 12.5, and evaluates the workbook. getCellNumber should give 25 and getCellString "25". The test must evaluate before asserting, or there is no cached value to read. Other files change alongside this: the "mươi lăm" wording in the money-to-words helpers, and the report form returning early on a cancelled template dialog. Those have their own tests and don't touch this one.